The static setup and teardown helpers in Module1 carry short three-letter names like tew, tey, tgq and tiw. Nothing in those names says what a helper does. Some register an exit-time cleanup routine. The others set one static double to a base value times 3, 5 or 7. Because of this, anyone reading the call sites or tracing startup order has to open every method to learn its role.

The helpers should get names that state their purpose, and the names should follow one consistent scheme across all the partial files of Module1. Runtime behaviour must not change at all.

Right now Module1 holds many tiny internal static methods that fall into two kinds. The first kind is unsafe. Each one hands a function pointer to _atexit_m, for example tew passes tex and tgq passes tgr, so a teardown routine runs when the module exits. The second kind each assigns one static double from another, scaled by 3.0, 5.0 or 7.0. For example, tey sets lky to lle * 3.0, tfa sets llb to llk * 5.0, and tfb sets llh to llk * 7.0. Their names follow a run of letters (tey, tez, tfa, tfb and so on). That order tells a reader nothing about which field a method writes or which routine it registers.

This is a naming problem only. The field names such as lky and llk are just as opaque, but they are referenced far more widely. I'm leaving them alone so this stays a method-level rename that is easy to review. The registration helpers become RegisterStaticObjectCleanup01 through 21 in this file. The routines they pass to _atexit_m become StaticObjectCleanup01 through 21 to match. Each initializer is named after the field it assigns, so tey becomes InitializeLky and tgs becomes InitializeLme. I name an initializer by its target rather than its source because several initializers share one source. llk feeds InitializeLlg, InitializeLlb and InitializeLlh, so naming by source would collide.

The code also suggests another scheme. Elsewhere in Module1 there are helpers like RegisterUmuAtExit, named after the routine they queue. I'm not continuing that pattern. Those routine names are themselves opaque, so the helper name would only carry the unclear token along. A numbered StaticObjectCleanupNN pair keeps each registration matched to its routine. It also states the purpose, even though what each routine tears down is still unclear. For the sequence to hold, the numbering has to continue across the other partial files, from 22 onward, and the existing RegisterXxxAtExit helpers need to be renamed into the same series.

All names must be unique across the whole partial class. Initializer names are unique as long as each field is assigned by only one initializer. I still need to check that no InitializeXxx with one of these names already exists in another part of Module1. Cleanup numbers must not repeat between files either. The summary comments on the initializers already describe the arithmetic, for instance that an unset static double stays 0.0 and makes the product 0.0. Those comments stay valid and need no edits.

The renamed registration targets mean the teardown methods themselves (tex, tgr, tik and so on) have to be renamed wherever they are defined. Every caller of the old helper names also has to be updated. That probably includes a static-initialization routine or a table of function pointers that invokes these helpers in order. The order of those calls must stay exactly as it is, because each 5× and 7× initializer reads a base that has to be set first.

A test should pin down behaviour, not names. After startup, a base of 2.0 should still give 6.0, 10.0 and 14.0 in the fields that depend on it. Each registration helper should still pass the same teardown routine to _atexit_m. Beyond that, a clean build of the whole project is the main check. Any caller I miss will fail to compile rather than fail silently.